Two preferences and export edge cases need fixing and pinning down. Cancelling the Preferences dialog after the grid font has a fractional size such as 9.75pt brings back 9pt instead of the original size. A failed Excel export, for example when the target file is open elsewhere, must not leave the grid's real passwords replaced by their masked form.

PreferencesForm keeps InitialFontSize as an int taken from (int)ultimateGrid.Font.Size, so the value Cancel rebuilds the Font from is already truncated. I want to keep the float in InitialFontSize and build the old Font from it. The size picker only offers whole sizes, so NewFontSize stays an int, cbFontSize shows the truncated value, and Cancel sets NewFontSize to (int)InitialFontSize. I won't switch the picker to fractional sizes because the dialog's size choices are integers. In the test I set master.Font to 9.75f, open Preferences, and click Cancel from a WhenShown hook. Then I check that both master.Font.Size and the GridView's row appearance font are exactly 9.75f, since Cancel pushes the font into the grid too.

For export, the existing test already checks that the file holds the '●' mask and not the password. The export probably masks the grid values before writing, so a write that throws has to put them back. To test that, I hold the xlsx open with FileShare.None and answer the file dialog with that path. I expect an IOException from "Export to Excel", then assert that pol_password in row 0 still holds the real password. I still need to confirm where the export code restores the values.